The Antialiasing toggle in the settings window does not save correctly. Any controller that has a Toggle reference assigned in its Antializing field writes the antialiasing preference key, so other toggles can overwrite it. Only the Antialiasing toggle should save that preference, so the user's choice persists reliably.

In the scene setup, the Antialiasing EffectToggle configures its controller by assigning its own Toggle component to the controller's Antializing field. ShadowController's save logic then checks that reference and writes "ZenreLorAntializing" whenever it is non-null. Every other toggle, such as Shadows, SSAO and Vignette, marks itself with a bool flag. Checking an object reference means any controller that has that field assigned will write the key. I want antialiasing to use the same pattern as the others.

So the setup lambda should set the lowercase antializing bool to true, and ShadowController should test that bool instead of the Toggle reference. Both places have to change together. The PlayerPrefs write itself stays the same: it still reads GetComponent<Toggle>().isOn. I still need to check whether anything else reads the Antializing Toggle field, and whether antializing is the field used when loading the setting. A test should confirm that only the Antialiasing toggle writes "ZenreLorAntializing", with 1 or 0 matching its isOn state.